For MySQL and MariaDB data sources, the column metadata query returns the nullable flag as the full word "YES" or "NO". Other code expects a single-character flag ("Y"/"N"), so nullability is probably misread for these databases. Make MySQL/MariaDB report the same short form.

The method builds a metadata query per database type. In the MYSQL/MARIADB branch it selects IS_NULLABLE straight from information_schema.columns as EB_NULLABLE. MySQL fills that column with "YES" or "NO", but the code that reads EB_NULLABLE probably compares against a single letter, as the other database branches are likely to produce. So MySQL columns end up treated inconsistently. I will check what the consumers compare against.

The smallest fix is to normalize in SQL with left(IS_NULLABLE,1), which gives "Y" or "N". The alias and the rest of the query stay as they are. I prefer this over changing the consumer to accept both forms. The query is already the place where each dialect gets mapped to common EB_ names, so the mapping belongs there. LEFT works the same on MySQL and MariaDB. A test should assert that a nullable MySQL column yields "Y" and a NOT NULL column yields "N".